The comments in the table loaders no longer match the code. They claim the read-only reset throws when the output file is missing, and that blank input lines become key-0 rows joining the previous group. Readers are misled, so the comments should describe what actually happens.

Before the overwrite, the save path calls File.SetAttributes only inside an `if (File.Exists(filePath))` guard. The comment above it says the call throws when the file is absent, which is wrong: for a missing file the reset is skipped and the StreamWriter creates the file. The read loop logs an empty or whitespace-only line through LSLog.LogErrorFormat and still appends it to oVecLines. Its comment says such a line parses as a key-0 row that joins the previous group. I still need to check the row-parsing pass to confirm it skips empty lines before relying on that. If it does, the accurate wording is "kept but skipped as a row, joining no group."

I am only rewording comments, not changing behaviour, so a test is mostly useful as confirmation. Saving to a path that does not exist should produce the file without an exception. An input file with a blank line between rows should log the error and create no extra row or group. The same stale wording appears in the sibling loaders, so I fix those comments in the same way.